The test that records the running failure count passed to ResourceChecker.Check's progress callback now expects the wrong sequence. The checker also visits the CDN catalogue's background row, so there are four callbacks, not three. The expectation should match that so the test guards real behaviour again.

Today the test gathers the `failed` argument from every progress callback of ResourceChecker.Check, using the library and database from ResourceManager and the id from GetVersionId. It expects { 0, 0, 1 }. Each call reports the failures counted before its own file, so a and b see 0, and c sees the one failure from b. The catalogue the checker walks now has a background row from the CDN catalogue ahead of a, b and c. That row gets its own callback with nothing failed yet, so the real sequence is { 0, 0, 0, 1 }.

I could filter that row out of the fixture or assert only the last three entries. But the full sequence pins two things worth keeping: the background row comes first, and it does not count as a failure. If it did, c would report 2. So I'll assert all four values and update the comment to name the background row. The neighbouring fixtures that drop their sub-prefab rows are a separate adjustment. This test only needs its expected counts updated.